The LS XGI export can already produce compact controller ST and a flat symbol CSV, but it gives no single artifact that XG5000 users can take as a whole project. They have to wrap the ST by hand in a project, set up a cyclic task that matches the configured scan period, and keep the I/O binding plan next to it. We want one LS XG5000 bundle per project. It should hold the ST, the CSV, an XGI project XML that places the program on a cyclic task at the IR's scan period, the IR's I/O binding plan, and a stable content hash, so that exports are easy to import and to compare.

The compact path, generateCompactBundleWithSpans, already returns a tuple whose Item1 is an LsXg5000CompactFiles with ProgramName, ControllerSt and DeclarationsCsv. Nothing puts those into an XG5000 project document, and nothing attaches the I/O binding plan or a fingerprint. The Siemens side is getting a similar whole-project Openness bundle, so LS should offer the same kind of entry point. I'll call the compact generator with a null first argument, take Item1, and ignore the spans.

I'll build the project XML with XElement rather than string concatenation. The ST body then goes inside a CDATA section, which keeps the XML well-formed even though ST has `<`, `>` and `:=`. The structure is Project, then Configurations, then one XGI Configuration named NewPLC, then POUs, then Programs. Programs holds one CYCLIC task and the Program that references it by name. The period comes from ir.ScanPeriodMs and is clamped with Math.Max(1, …), so a zero or negative value cannot produce a 0 ms interval or a task name like SCAN_0MS. ProjectName may be null, so I fall back to an empty string. The Comment and the bundle's format tag both carry the literal LS_XG5000_XGI_COMPACT/1.

I need output that is byte-stable across platforms. XElement.ToString may emit CRLF, so I normalise to LF, prepend the XML declaration by hand, and add a trailing newline. The hash is SHA-256 over the XML, ST and CSV joined with "\n---\n" separators, lower-case hex, prefixed with "sha256:". That covers every generated text part. The binding plan is not part of the hash.

LsXg5000Bundle needs a record or constructor with these nine fields in this order: format, vendor ("LS ELECTRIC"), family ("XGI"), tool ("XG5000"), ST, CSV, XML, binding plan, hash. That type probably still needs adding or checking. Tests should check that the XML contains a task named after the clamped period, and that the Program's Task attribute points at that task. They should check that the CDATA round-trips the ST exactly and that there is no CR anywhere. They should also check that the hash is deterministic across runs and changes when the ST changes.